The polar plot control can crash when evaluation data arrives from the back end before the user has ever clicked to open the graph window. New data should simply be ignored until that window exists, so the control keeps working regardless of the order of events.

ReadPropertyChangedEventMethod listens for property changes. When the name is "EvaluationDataFromBackEndWithRange" it calls polarPlotGraph.UpdateChart() without checking anything. The doc comment even admits the assumption: the shared graph window must already have been created by a click. If back-end data shows up first, polarPlotGraph is still null and the handler throws a NullReferenceException. This probably happens on any normal startup where the DSP reports data before the user interacts.

The smallest fix is to also require polarPlotGraph != null in the same condition, and to reword the comment so it describes that behaviour. I could create the graph lazily here instead, but window creation belongs to the click path, and popping up a window on a data event would be surprising. Dropping the update loses nothing, provided that opening the window draws the current data. That is probably true, but the click handler still needs a look. A test should raise the property change with no graph and expect no exception, then open the graph and confirm later updates still redraw.